The two request-processor client classes are named `ibq41e` and `ibq41r`. These names say nothing about what the classes are, so the version-based selection in `EnsureProcessor` is hard to follow. Give both classes descriptive names so the code reads clearly, with no change in behaviour.

`EnsureProcessor` rates the current `requestProcessor` as 0 when it is null, 1 for the first client class and 2 for the second. It computes the required level with `ibq41ep.b(aev, ibq41n.a("3.0"))`, which is probably a check that the version is at least 3.0. If the current level is too low, it calls `j()` when a processor already exists and builds the required one. The selection logic is fine. The problem is that `ibq41e` and `ibq41r` are unclear names, so a reader cannot tell which client handles which version.

I rename the two classes to `RequestProcessorClient` and `RequestProcessorClientAlt`. I change only these names and leave the level numbers, the 3.0 check and the `j()` teardown exactly as they are. Because this is a type rename, the class declarations and every other place that uses them, in this file and probably in others, still need a look and must be updated together. A test should confirm that each required level still leads to the same processor class as before, and that an existing processor at a high enough level is not replaced.